When the remote config fetch finishes, its result is handled on a background thread. That handling touches PlayerPrefs and the garage, which need the thread that runs the game. It should run there, and a test should prove that it does.

Right now firebase_init_bfr calls FetchAsync and chains FetchComplete with a plain ContinueWith. That means FetchComplete probably runs on a thread-pool thread. The PlayerPrefs and garage calls it makes need the main thread. The fix is to use ContinueWithOnMainThread from Firebase.Extensions. I could marshal the work by hand with a queue drained in Update, but the extension already does that and it keeps the "runs whatever the outcome" behaviour for cancel and error.

The test today waits for "Remote data loaded" or "Fetch failed" and just sleeps. A main-thread continuation only runs when frames are pumped, so WaitFor's condition has to call EngineLoop.Frame() on each pass. LogCapture then needs to record the managed thread id of each entry. The test can assert that no captured entry came from a thread other than the test's own, which is the thread driving the frames.